The tracing calls in the utility code are cluttered. Some pass an empty object array just to log a fixed message. Others build a format string and an argument array in temporary locals only to hand them to one trace call. The URL string is also declared apart from its first assignment. I want these call sites to read naturally, with the logged text and the behaviour left exactly as they are.

Right now the SuiteGUID lookup and GetCertificateString call TraceOut.Error with a literal message plus a new object[0]. ComposeRedirectURL declares url, assigns it from String.Format a few lines later, and then fills traceString and traceObjs only to pass them to TraceOut.Info. This boilerplate probably exists because the trace methods' parameter is a params object array, which already lets callers pass arguments inline or none at all. I'll confirm that signature before relying on it. If the parameter is a plain object[], these calls stop compiling, and then I'd add an overload instead.

With params confirmed, I drop the empty arrays, give the format string and redirectID and url directly to TraceOut.Info, and declare url at the point where it is formatted. The format string, including its escaped quotes, stays the same, and the space-to-%20 replacement still runs before the trace, so the logged output doesn't change. One edge case needs care: a single argument typed as object[] would expand into the params array rather than being passed as one value. None of these calls pass such an argument. The same tidy-up belongs at the splash-window trace in the startup code. A test should check that ComposeRedirectURL returns the same URL as before and that the trace messages come out with the same wording.